The basketball IQ modifier, which runs from +2 for IQ 90 or higher down to -5 for IQ under 40, is written out in full three times: once for defense awareness and once for offense awareness in create3.SetupTeams, and again in the weekly practice routine. All three copies have to stay identical, because practice gains are described as using the same ladder as team setup. If one copy is edited and the others are not, setup awareness and practice gains quietly drift apart. I want one definition that every caller uses, and the resulting values must not change.

In SetupTeams the defense section sets base awareness of 10 in plan 1, in one random plan from 2 to 5, and in plan 6. It then runs a seven-step If/ElseIf chain on objplayer.GetBballIQ(1) to pick intPlayIQ. The thresholds are 90, 80, 70, 60, 50 and 40, and the results are 2, 1, 0, -1, -2 and -3, with -5 below 40. A comment there says the same ladder is used again for offense, and the offense section does repeat the whole chain after its own base settings. CPractice.InitializePractice has a third copy for every rostered player. So the problem is plain duplication of one rule that several features depend on.

I'll move the ladder into a single function on create3 that takes a clsPlayer and returns the integer. The two SetupTeams call sites will assign intPlayIQ from it. I'll make it Friend Shared so CPractice can call create3.GetPlayIQ without an instance of the form. Putting it on clsPlayer would also be reasonable. However, the practice documentation already points readers to create3.SetupTeams for this rule, so keeping it next to SetupTeams changes the least, and the comment in CPractice can name the new function directly. The helper's comment will record the range and list both consumers.

The behavior has to carry over exactly. Each comparison is >= and reads GetBballIQ(1) as before. There is a jump from -3 straight to -5 with no -4, and I must keep it. Any value below 40, including 0 and negative numbers, still gives -5. The local intPlayIQ in each caller stays, so the later awareness arithmetic in SetupTeams is untouched. That arithmetic adds (intAmp + intPlayIQ) per year beyond the first on defense and scales with Experience on offense. The practice side also depends on a negative modifier. RandomRange turns a negative upper bound into 0, so a -5 player still never loses awareness, and that result depends only on the value, not on where it is computed.

On the CPractice side, the inline chain becomes a call and the summary comment changes to name the helper. I should search the project for any other copies of this ladder to switch over. The same cleanup is happening in modRatePlayers, where the potential-credit formula is being pulled into one place for players and recruits. That work is separate but in the same spirit.

A test should check each boundary of the new function: IQ 100, 90, 89, 80, 79, 70, 69, 60, 59, 50, 49, 40, 39 and 0. The expected results are 2, 2, 1, 1, 0, 0, -1, -1, -2, -2, -3, -3, -5 and -5. It should also confirm that SetupTeams awareness and practice gains for a fixed seed match what they were before.